The equipment-proxy source files carry a long list of using directives that nothing references. Some of them also import a type, EntryDelegates or SomeEnum, with a plain using as if it were a namespace. The import headers should be trimmed to what the code needs and should compile correctly, so the files are easier to read and maintain.

This file's header pulls in many namespaces that the body probably never touches: the Utils subtrees (Database, Files, Logging.LogFile), Boot, SideFileManager, FlexTable, LiveIndexChanger, Linker and several Alpha.Obvoza ones. It also has `using ZalmeMex.Entry.EntryDelegates;`. EntryDelegates looks like a static class holding delegates, not a namespace, and C# only lets a plain using name a namespace. Bringing its nested members into scope needs `using static`. Six of the other proxy files have the same problem with ZalmeMex.Elements.SomeEnum, and one more with EntryDelegates, so I am fixing the pattern in all of them together.

I am keeping Elements, CanOpen.OdEntries, Features.Strings, CStr and Equipments, which the code probably still uses. I am removing the rest rather than aliasing them, because an unused import only adds noise and coupling. A name that was resolving through one of the removed namespaces would break the build, so the real check is that the project compiles cleanly. Behaviour should not change at all.